The three-motor block is declared with named fields that don't match how the code actually reads it. Readers go by byte offset, and bytes 40 to 63 are left undescribed. The block should keep its exact 76-byte footprint and document its offsets in one plain place.

Today Motors is an explicit-layout struct with fixed buffers. It has speed at 0, micro_steps at 12, direction at 24, step_delay at 28 and position at 64. Nothing covers 40 through 63, so the declaration looks like a full description but isn't one. The code that uses the block probably reads it by byte offset anyway, so the named fields are a second, unused copy of the layout that can drift. I still need to check every place that touches these field names.

I could fill the gap with a padding field and keep the names, but that makes up meaning for bytes we don't understand. Instead I'll turn Motors into an empty sequential struct with Size = 76 and put the offsets in its summary. It then only reserves space, and the readers stay the single source of truth. The size must not change, because any struct that embeds Motors depends on its offsets. A test should pin sizeof(Motors) at 76 and check that reads at 0, 12, 24, 28 and 64 return the same values as before. Alongside this, ejw in Module1 stops returning 0 for an index outside the list and reads a->ePosition[i] directly. Its callers need a look to confirm they always pass an index between 0 and eCount.